On the intensify screen, after the preview moves to a higher level and then drops back to the character's current level (for example by removing a material), the blue experience bar stays empty. At the current level it should show the character's current progress again. Otherwise the screen misrepresents how much experience the character already has.

The preview update sets the red bar to the previewed level's fill. It empties m_ImageTextBarBlue whenever the previewed level nLv differs from m_CharacterInfo[0].nLv, so the red bar shows the new level's progress alone. Nothing ever sets the blue bar back when the preview returns to the same level. Once it has been zeroed it stays at zero, even though the preview is back at the current level. Adding the missing branch to the same conditional is the natural fix. When the level matches, I set the blue fill from m_CharacterInfo[0].nExp divided by nExpMax, cast to float. If nExpMax is zero I use 0 to avoid dividing by zero.

A test should intensify once to reach a known current progress and check that the blue fill matches it. It should then add materials until the preview reaches the next level and confirm the blue bar is empty. Finally, it should remove one material so the preview returns to the current level, and check that the blue fill shows the current progress again.